Every list sent to the cloud payload reports the wrong accepting state. Lists that are open to new players show as not accepting, and closed lists show as accepting. Remote viewers therefore see the opposite of the real situation. The value should be true exactly when the list is taking players. This applies to the three built-in lists and to every extra table.

When the lists payload is built, each entry's acceptingPlayers field comes straight from NotAccepting(id). The name says that function answers the opposite question, so the field is inverted for every list. That covers the three built-in entries with ids list-1 to list-3 and the extra-prefixed additional tables alike. The fix is to negate the call in both places. I'm not changing NotAccepting itself, because it is probably used elsewhere with its current meaning, and flipping it would break those callers. Renaming the payload field to notAccepting would match the function, but it would change what consumers read. Negating at the call site keeps both as they are.

The id strings passed in stay the same, so the lookups are unchanged. I still need to check whether any consumer has been compensating for the inverted value, because it would now flip again. A test should build the payload with one built-in list and one extra table marked not accepting. It should then assert acceptingPlayers is false for those two and true for the others.